The H.264 decoder wrapper only reaches its inner accelerated or software decoder by casting to interfaces, for example when setting the buffer provider, running Transform and reading OutputQueue. The casts clutter the code and hide what the decoder types really offer. The wrapper should call these members directly on the decoder objects, with the same runtime behaviour as today.

Today the wrapper builds either an H264DecoderAccelerated or an H264DecoderSoftware. It calls SetBufferProvider through a cast to IVideoDecoderBase. Transform and OutputQueue go through casts to ITransform on the stored decoder field. Those casts are there because the members are probably implemented explicitly on the interfaces, or because the decoder field's declared type lacks them. Other files in this change probably make these members publicly reachable, either on the concrete classes or on whatever type the decoder field has. Only then do the direct calls compile. I still need to confirm that both decoder classes and the field's type expose SetBufferProvider, Transform and OutputQueue. If they don't, this won't build.

The lighter option is to leave the casts alone. But then the wrapper depends on how the interfaces are laid out, and it fails only at runtime if a type stops implementing one. Behaviour must stay the same. Transform still logs any result other than Ok. OutputQueue still returns an empty MediaBufferCollection when decoder is null. A test should check that both decoder paths get the ring buffer, and that Transform and OutputQueue still pass through to the inner decoder.